When the game server's clock page answers but its ServerTime value can't be parsed, the client still counts as connected and records DateTime.MinValue as server time. That produces a huge negative device time offset and a bogus last-connect time. A bad clock reply should leave time untouched.

In ServerHandler, once the clock request succeeds, isConnectedToGHServer is set. If it is true, the code calls SetDeviceTimeOffset(serverTime - DateTime.UtcNow) and playerInfo.SetLastConnectToGHServerTime(serverTime). When the ServerTime field fails to parse, serverTime stays DateTime.MinValue. The current comment even admits that the offset then becomes a huge negative span. Every later "server time" read from the device clock is then wildly wrong. I'll guard the time-setting block on serverTime != DateTime.MinValue and keep the connected flag as it is. The server did answer, so the client is reachable. Only the time is unusable. Treating a bad reply as a failed connection is the other option, but it would wrongly mark the client offline. The remaining statements in the guarded block should probably be checked to see whether they need serverTime too.

For the test, I'll point baseGHServerURL at a local file, GetServerUTCTime.php in persistentDataPath, containing {"ServerTime": "soon"}. Then I'll call CheckConnectionToGHServer. The test should pin four things: isConnectedToGHServer becomes true, lastConnectToGHServerTime stays DateTime.MinValue, deviceTimeOffset stays TimeSpan.Zero, and needToUpdateInstalledDateTimeFromServer stays true.